Two bugs in the video wall. Pressing in the leftover strip past the last column, where no cell is, should leave the current selection alone. Sending a scene to a serial port that cannot take it should report failure and put nothing on the wire.

Two test cases pin the wanted behaviour. In the first, the wall is 533 wide, and per the test's comment 503 pixels of cells give five 100-pixel columns plus 3 pixels that belong to no cell. The test drags (1,1)-(2,2), then presses and releases at x=532, and expects GetSelectedRange to still read "(1,1)-(2,2)". The hit test probably turns such a point into a column index anyway, either clamping it to the last column or running one past it, and so replaces the selection. I want a press that lands on no cell to be ignored, rather than clamped to the nearest one.

In the second, a scene with one VGA range is sent with CurPortName set to "COM2", a port the test harness presumably never opens. SendCmd(scene) must return false and write nothing to the log. SendCmd probably needs to check whether the port can be used before it writes the first frame, so that a refused scene never goes out half-sent. A test should also pin the edges: a press inside the last real column still selects as before.